The live-stream target connections popup has a Mixpanel tracking manager field that never gets set, so the panel can't report analytics when it runs. The tracking manager should be supplied through the project's dependency solver. That also lets tests swap in a dummy and exercise adding and deleting connections.

The panel class declares `_mixPanelTrackingManager` as a private `IStudioMixPanelTrackingManager`. Nothing in this file assigns it, so any tracking call made through it probably hits null unless something else fills it in. The project already has a `StudioInject` attribute keyed by `StudioInjectionKey`, and `DependencySolver.Register` can supply a value per key. The cleanest fix is to mark the field with `[StudioInject(StudioInjectionKey.IMixPanelTrackingManager)]` and add the `Studio2.Scripts.DependencyInjection` using. A manual lookup in a lifecycle method would work too, but it would not match how the other injected managers are probably wired.

I still need to check when injection runs relative to panel setup. A test should register a `StudioMixPanelTrackingManagerDummy` under that key first. It should then build the popup with a connections manager and a row prefab, call `SetEntryData` and `OpenFloatingPanel`, and add two entries and delete one. Finally it should check the row count and that the reloaded prefs keep the right number of connections for the Blender target.